Locating a device from the device search dialog fails. The search returns each device's machine number as its MachineID, but the device tree keys its device nodes by the device's ID, so the selected result never matches a tree node. Searching by "machine" also filters on the machine number. Search results and the machine filter should use the identifier the tree uses, so a chosen device can be found and selected.

Device_Search currently selects MachineNo AS MachineID, and the machine filter casts MachineNo to CHAR(10) and applies a LIKE match. The locate routine walks the tree from the first root item. It treats a node whose Tag index 3 marks a device as a leaf and compares Tag index 0 with the MachineID string. The tree stores the device's ID there, not the machine number, so a match only happens by coincidence. I could translate MachineNo to DeviceID when locating, but that costs another lookup. The simpler fix is to make the search return the tree's key under the name callers already read. So I will return DeviceID AS MachineID and filter the machine text against CAST(DeviceID AS CHAR(10)). The column set and its order stay the same, so the grid and callers need no changes.

The other changes go with this. SelectedMachineID becomes an alias of the same backing field as SelectedDeviceId, so selecting by machine ID and by device ID agree. The locate code now reads from selected_treeview rather than _DeviceTreeView. The device test compares against clsMapping.NodeType_Device instead of the literal "T". An empty tree still throws and is logged. A test should check that searching by part of a device ID returns that device, with MachineID equal to DeviceID, and that locating it selects the right node.